The Jobs_Items_Tests test for the VIP screen checks the claimed and claimable state of each level's page and the claim button, but not what the gift shows. The server's VIP quest carries its rewards, and nothing confirms that the second level's page shows them in its item cells. Wanted: the test delivers a quest with real rewards and checks that the cells show those items and their counts, in order, and that unused cells stay empty. Without this, a regression in how the VIP gift is drawn could go unnoticed.

Today the test delivers a PBQuestChangeResponse with two VIP quests, 8000031 (claimed) and 8000032 (unclaimed). Neither has any rewards. It then pages right and checks only that the "done" marker hides and the b_ok claim button appears. So the gift area under it1/item is never checked, and with an empty reward list there is nothing to check anyway. I build the second quest as a local PBQuest and add two PBRewards before adding it to the list: sheet 2 with quantity 3 (the potions) and sheet 2301 with quantity 1 (the ruby). I also reword the comments so they say the second level's gift is ready to claim and that its page shows the gift in the cells.

For the checks, I look at the page after the first b_right click, once the second level is showing and before the second click. That click tests the refusal past the last level. I take the four cells it0 to it3 under it1/item, get their UIGameItemEx2 components, and compare GetSheet().sheetID.ID against 2 and 2301. Checking the sheet, rather than a sprite name, ties the test to which item is shown. I assume GetSheet returns null on an unfilled cell, and I should confirm that before relying on it.

The edge cases I want fixed are the order of rewards matching the quest's reward list, and the two surplus cells, it2 and it3, being left empty rather than holding stale items. For the count, I check that the it0/l2 label reads "3". I leave the single ruby's label alone, because I'm not sure whether a count of one is shown or hidden, and I'd rather not guess. The code that fills the cells still needs a look to confirm that l2 is the count label.